When a default configuration is uploaded, the entry is added to the list and selected, but if the list file then cannot be written to the controller, the user gets no message and the upload looks successful. That failure should be reported the same way as a failed upload, so the user knows the device list was not updated.

In both upload paths of this logic class, after a successful upload I add the new entry to DefaultConfigurationsData, select it through SelIndex, await _handler.WriteFileListAsync and return at once. The DefSet_MsgUploadFailed error below is skipped. The cause is that WriteFileListAsync returns a plain Task. Serialization failures, a directory that cannot be made, a failed WriteFileAsync and exceptions in WriteListFile all end silently. So the handler first has to return a bool, false on each of those paths, and the list-writing helper has to pass the result through. The view model's own handler needs the same change, and its caller should then throw when the write fails.

Here I only return early when the write succeeds. Otherwise control falls through to the existing error message, so there is no second message text and both paths behave the same. The added entry stays in the in-memory list and stays selected even when the write fails. I am not rolling that back. A test should use a list path whose parent folder cannot be created and check that WriteFileListAsync returns false.